GetSvgIcon returns an empty string for icons that exist in the assembly when it was built on a machine that keeps '/' or '\' in embedded resource names. Icon lookup should work no matter which separator the build machine used, so icons render everywhere.

Right now GetSvgIcon turns the requested path into a suffix by replacing '/' with '.', then takes the first manifest resource name that starts with "Gallelin.icons." and ends with that suffix. This assumes the embedded names are fully dotted. When the build keeps the folder separators of the build machine, a name can contain '/' or '\' inside the icon path. The suffix then never matches, resource stays null, and the method quietly returns an empty string.

The fix is to normalise both sides. I replace '/' and '\' with '.' in each candidate name before the EndsWith check. I keep the StartsWith prefix check on the raw name, as it is now. The suffix already starts with a dot, so it still matches on a segment boundary. A test should feed names with '/', with '\', and fully dotted, and check that all three resolve to the same icon.